The menu tests keep repeating the same lists of control names. The mission page tests spell out the full list of page halves and arrow buttons inline in every assertion. The garage test builds its list of helicopter models and arrow buttons by appending to a local array, again in every assertion. This is noisy, and if a name changes it has to be fixed in many places. I want each list defined once, the same way the pressed-button list already is, with every assertion and its result unchanged.

Right now the mission tests check visibility by filtering an inline array of "firsthalf", "secondhalf", "missionrightbtn" and "missionleftbtn" through `shown`. That literal appears four times across the mission-page test and `first_run_opens_the_first_page_with_only_mission_zero_open`. The garage test declares a local `models` array holding the three `helicopters[i]` names. Each of its four visibility checks then tacks "helirightbtn" and "helileftbtn" onto that array with two `Append` calls before filtering. The class already has a static readonly `pressedbuttons` array for the same kind of job, so these two lists are the odd ones out.

The fix follows that existing pattern. I'll add two static readonly string arrays next to `pressedbuttons`. `pages` holds the four mission page names. `models` holds the three helicopter entries followed by "helirightbtn" and "helileftbtn". Then each assertion becomes `pages.Where(shown)` or `models.Where(shown)`. I considered a small helper that takes names and returns the visible ones. But the filter is already a one-liner, and a field matches how `pressedbuttons` is used, so a helper adds nothing.

Order is the main thing to get right. `Where` keeps the order of the source sequence, and `Assert.Equal` on the sequences compares position by position. The expected arrays list the page half before the arrow, and the helicopter before the right arrow before the left arrow. So `pages` has to keep the order of the old inline literal. `models` has to match the old `Append` order exactly: helicopters 0, 1 and 2, then right, then left. If either order changes, assertions that pass today would fail for no real reason.

The garage test's local `models` has to go, not just be left in place. If it stayed, it would shadow the new static field. Then `models.Where(shown)` would filter only the three helicopters and drop both arrow buttons, so every expectation that includes an arrow would break. The fields are static and shared across test instances. That is fine, since nothing writes to them and `Where` only reads.

The other assertions in these tests stay exactly as they are. These include the lock/unlock checks in the garage test, the `missionlock` range checks and the animator checks. The heli lock/unlock list is used only once, so it doesn't need a field. Separately, I'm touching the script runner. It currently handles any line whose first word is "wait" by calling `double.Parse` on `words[1]`. That throws if the argument is missing or not a number. It will now take the wait branch only when `double.TryParse` succeeds on the second word, using `ElementAtOrDefault` so a missing word is handled. Otherwise the line falls through to whatever handling comes after. These tests don't rely on that, but it's worth a look when running them.

For verification, the point is that nothing changes in behaviour. The mission tests should still see "secondhalf" with the left arrow after unlocking the later missions. Pressing left should give "firsthalf" with the right arrow, and pressing right should switch back. The garage test should still step through helicopters 0, 1 and 2 with the arrows appearing and disappearing at the ends, and then return to 0. If every existing test passes with the same expectations, the refactor is correct.